Several of our enums carry extra alias names that share a value with a real member. For example, UserInteractionResult has NotSet alongside None, and YES/NO alongside Yes/No. Callers mix the two spellings, so the same meaning appears under different names. I want each value to have a single name, with every caller using it. Nothing should behave differently.

The three question methods here, NotifyQuestionOKCancel, NotifyQuestionYesNo and NotifyQuestionYesNoCancel, each seed a local result with UserInteractionResult.NotSet before dispatcher.Invoke runs the dialog lambda. That value is only returned if the delegate never assigns it. In the enum, NotSet is declared as NotSet = None, so it is the same number as None, not a separate state. I am dropping NotSet, YES and NO from the enum, so these initialisations have to switch to None or the file will not compile. Because the value is the same, what callers get back is unchanged.

I could keep the aliases and mark them obsolete, but I don't want to. With two names on one value, ToString picks either name, so string-built keys such as the "MsgText_Action_" prefix in ServerException become unpredictable. The same cleanup runs across the other enums, and callers like the delete-confirm handler move from YES to Yes. A test should check that each of these methods returns None when the dialog lambda never sets the result. The build also has to pass with no remaining references to the removed names.